The test suite leaves several property-management operations without coverage, so a regression in any of them would go unnoticed. Cover these behaviours: cancelling a sale fails loudly, naming its stored procedure, when the database lacks it, and queues no message. Head-office customers can be found by sub-customer and database. Queued messages with no house pick up the customer's house. Resident relations in the building system are replaced rather than duplicated. Vehicle lookups work against a sub-database. Foreign visitor records can be updated and deleted, and startup pictures can be edited.

The existing tests already check that adding or stopping an owner fails with an exception naming its stored procedure, `Tenement_Owner_Add` or `Tenement_Owner_Stop`, and that the count in `Wygl_MqJsonSend` does not move. `OwnerInfo.CancelSale` belongs with them. It probably calls a `Tenement_CancelSale` procedure and queues a message the same way. I will extend that test instead of writing a new one, so the single before/after count covers all three calls. That proves a failed cancel queues nothing either.

There is a test of `FindMasterHouseID` on both `CustomerInfo` and `OwnerInfo`, but none for the customer-side lookup `RoomInfo.FindMasterCustomerID`. I will seed a customer with `SubCustomerInfoID` and `DBID` set, then check that the right database id finds it and a different one returns nothing. The database id must be part of the match. Otherwise two sub-systems that reuse a customer id would resolve to the wrong head-office record.

For the message queue, `SetMq` can store rows with house id 0 and a `dataId` of "0" in the JSON. `OwnerInfo.UpdateMq(customerId)` should probably fill both from the customer's house. I will queue two such rows and then call `UpdateMq` once. Two rows show the update touches every row, not just the first or last. The test should check the `HouseID` column and the `"dataId":"8215"` text inside the JSON, because a fix that patches the column but leaves a stale payload would still send the wrong house.

For the building system (`nwibms`), I want to show that `IBMS_AddRelationCustomer` is idempotent. I will call it twice with the same relation string. Afterwards there should be exactly one row under the master customer, with relation name 夫妻 and customer name 配偶. `IBMS_QueryCardInfo` should return two rows, the owner and the spouse. That pins "replace former relations", not "append". Seeding needs the parameter `90100605` switched on, a house and two customers, and a clean `CRM_CustomerRelationSet` row. I delete that row before inserting it so reruns stay stable.

For vehicles, the overload `FindAutoRecordByCustomer(id, dbid)` reads from a sub-database configured in `Wygl_System_SubConnConfig`. I will register DBID 4 with the encrypted test connection string, pointing back at the same data source. That way the existing car 粤B8401 should come back. I will also check that `GetHouse` resolves the customer's house name, 2栋201. These assertions go before the existing `EditAutoRecord` call, because that call changes the plate.

The remaining gaps are updates. For `QualityRecordForeign`, I will insert a raw row, run `Update` with a populated entity, then confirm the new link man is stored and `UpdateUserID` is 1, the test user. Then I delete the record and check it is gone. For the startup picture test, I will add an edit of the title and read it back through `GetEntity` before the existing delete, so `Update` is covered without a separate fixture. Throughout, the tests use ids in the 82xx–86xx ranges already used nearby and clean up their own rows where earlier runs could interfere.